Some local names in the presentation code say nothing about what they hold, which makes those spots harder to read and review. In the production panel the per-slot width is called `w2`, right beside `w` for the world. The building card preview names its camera `icon`. The mission card method takes two stat strings called `statA` and `statB`, though one is the start stat and the other is the opponent stat. These should get descriptive names. Layout, rendering and menu text must stay exactly as they are now.

The production panel picks a list of unit ids from the building type. It then works out one slot width from the panel's inner width: the width minus 36, minus an 8-pixel gap between each pair of slots, divided by the slot count. That value is stored in `w2`. In the same scope `w` is the world, used for `w.Catalog.Get`, `w.ResearchUnlocked` and `w.Building`. So `w2` reads like a second world or a second width of something else, and the fact that it is a slot width only comes out when you reach the `Rect slot` line. I'll call it `slotWidth`. It is used only in the `Rect` construction, once for the x step and once for the width, and both uses need the new name.

In the building card preview, `cameraObject.AddComponent<Camera>()` is assigned to `icon`. Many lines after that set camera properties on it: orthographic size, clip planes, clear flags, culling mask, transform, target texture, and then `Render()`. Calling it `icon` is confusing, because the real output is the `RenderTexture` target that is read back afterwards. I'll rename it `camera`. Inside an instance method of what is probably a MonoBehaviour or similar class, a local `camera` may hide an inherited `camera` member if one exists. That is legal C# and may give a warning at most. Every use in the block goes through the local, so behaviour does not change. I need to catch every `icon.` use in that block, including `targetTexture` and `Render()`. A leftover use would no longer compile, so the compiler will flag anything I miss.

`MenuModeCard` takes `statA` and `statB`. Reading the body, `statA` follows the "START" / "KHỞI ĐẦU" label in ore color, and `statB` follows the "OPPONENT" / "ĐỐI THỦ" label in the muted color. I'll rename them `startStat` and `opponentStat` so callers and readers can see what each argument means. Positional arguments are not affected by a parameter rename. Named arguments would be. Call sites that use `statA:` or `statB:` would break, so I should search for those. Any found would have to change in the same edit, since nothing else in the project is being touched.

I could do more here, such as pulling the slot-width formula into a helper or naming the magic numbers 36 and 8. That would go beyond clarifying names and make review harder. The comment above the slot-width line already explains the arithmetic with the 428-wide example. I'll keep this to pure renames with the same expressions, order and values.

Edge cases are limited because semantics do not change. The slot-width division still uses `ids.Length`, which is always 3 or 4 from the literal arrays, so division by zero is not a concern. The preview camera still stays disabled and renders once. The stat labels keep their strings, positions and colors.

Verification is mainly that the project compiles with no unresolved identifiers. After that, a visual check is enough: the foundry, missile factory and aircraft panels should lay out slots exactly as before, the building card previews should render the same, and the mission cards should show the start and opponent lines with the same text in both languages. If there are snapshot or layout tests for these panels, they should pass unchanged.